The shop gear info panel is full of bare magic numbers. The gear name color checks `costType == 1`, and every rich-text color tag indexes `GameDetails.UIColors` with raw values such as 3 and 5. A reader cannot tell that 1 means epic coins or that 3 is yellow and 5 is purple without digging elsewhere. If the color table or the currency codes are ever reordered, these will break silently. The panel should express its intent by name. The displayed colors, text and behavior should stay exactly as they are today.

Right now `CmpShopGearInfo` colors the gear name purple-ish via `UIColors[5]` when `gear.costType == 1` and otherwise uses `UIColors[3]`. The legendary level and "Next:" labels embed `UIColors[3]` into NGUI color tags. There are three of those: the maxed "Lv. 10" case, the "cur/count" case, and the "Next:" line. The unfound "???" label uses it too. None of these say what the numbers mean. The comment in `PopupSpells` ("costType 1 means epic coins; any other value means gold") shows the same convention repeated across files. So the need here is readability and a single source of truth, not a behavior bug.

I'll compare `costType` against `(int)E.CurrencyTypes.EpicCoins` and index `UIColors` with `(int)E.UIColors.Purple` and `(int)E.UIColors.Yellow`. I'm keeping `costType` and the table as ints with casts at the use sites rather than retyping `costType` or turning `UIColors` into a dictionary. That keeps the change local and leaves serialized data untouched. The same pass should cover the sibling sites using the same conventions: `PopupSpells`, the spell table's `costType = 1` assignments, `GearManager`'s `costType == 0` gold check, `EnviroEffect`'s `attribs[46]`, and `GearDef`'s `damageType = -1`. Each should map to the enum member that names it.

The main risk is an enum value that doesn't match the old literal. `EpicCoins` must be 1, `Gold` 0, `Yellow` 3, `Purple` 5, `Attribs.Slow` 46, and `DamageType.None` -1. I still need to confirm each of these against the enum definitions, since a mismatch would shift colors or currency silently. A test should pin those numeric values and check that an epic-coin gear still gets the purple name color while gold gear gets yellow.